There is no test covering a sales invoice whose document type has an approval stage. Such an invoice is posted from its entry but only gets its accounting voucher once the stage is approved in the document viewer. I want an automated UI test proving that approving the stage leaves the invoice in status 1 with exactly one voucher, so a regression here is caught.

The surrounding tests drive the sales invoice through entry and posting and check t_doc_header status, but none of them defines a stage in t_doc_stage_defn. With a stage configured, the bill is probably deferred until the stage is authorised through the DocStageAuth control hosted in ireckView's flowLayoutPanel1. I add one Fact inside the existing Run wrapper. It inserts a single stage row for SalesInvoice with doc type '0000', StageId 'ST000001', SeqNo 1 and AuthsNo 1. It saves an invoice with EnterAndSave and posts it via Commfunc.PostDocument. Then it opens the viewer as an MDI child and pumps DoEvents so the stage controls get built. Finally it invokes the private ApproveDocument with "A" through the Call helper.

The stage row is shared configuration, so I delete it in a finally block; otherwise the other invoice tests would start requiring approval. For the assertion I use one query that left-joins t_doc_voucher on DocId, DocType and DocNo and concatenates min(h.Status) with count(v.VchSeqNo), expecting "1 1". A single header row alongside exactly one voucher confirms both the status and that no duplicate or missing bill exists. DocNo is parsed to long because the header stores it numerically.